Two faults in the chipped search control. Reading `SearchEnabled` fails at run time because the underlying value is a bool but the property is a string. Moving the selection forward or back can probably loop forever when no other item can be selected. Both should work: the property should round-trip, and a move should always finish.

`SearchEnabledProperty` is registered as bool, but the public wrapper is typed string. The getter casts the stored value straight to string, which throws whenever the property is read. The setter passes a string into a bool property, which probably fails too. I want to keep the string-typed public surface so existing bindings and callers still compile, and convert in both directions instead. The getter returns the bool's `ToString()`, or null if the value is null. The setter runs the incoming string through `Convert.ToBoolean`. That means null becomes false and text like "true" is accepted case-insensitively, while other text still throws. A test should pin the round trip of "True" and "False" and the null case.

The cyclic move starts at `source.IndexOf(SelectedItem)` and stops only when the position returns to that start. If `SelectedItem` is not in `source`, the start is -1. The wrapped position probably never equals -1, so with nothing selectable the loop never ends. I keep the lap check and add a step counter as a backstop: it breaks once it has already reached `source.Count`. A test should cover an unlisted selected item with no selectable items.